Exported calendar files are not being read correctly by other programs. The RSS export declares ISO-8859-1 even though accented text such as "café" does not come out in that encoding. Its dates look like "2026-03-09T00:00:00+00:00", which is not the date form RSS readers expect. An event title or note containing "&" or "<" produces invalid XML. Separately, every line of the Legacy 5 text export ends with a stray "[". The RSS file should be well-formed, correctly encoded and correctly dated, and Legacy 5 lines should end cleanly.

The RSS exporter builds its XML by hand with WriteLine. It opens a StreamWriter on the path alone, which I expect writes UTF-8, but the header declares ISO-8859-1, so any non-ASCII character in a title or note is read wrongly by a consuming reader. Both the channel and item pubDate are built as "yyyy-MM-dd" followed by "T00:00:00+00:00". That is an ISO-style stamp, not the RFC 822 form RSS specifies. Title and notes are concatenated raw, so "Swim & sauna" or "<café>" breaks the document.

I'll make the declaration say UTF-8 so it matches the bytes actually written, rather than forcing the writer to Latin-1 and losing characters. For dates, the "r" format string gives RFC 1123 output ("Mon, 09 Mar 2026 00:00:00 GMT") under the invariant culture, so day and month names do not follow the user's locale. Taking .Date first keeps the time at midnight. For the channel date, DateTime.Now.Date keeps today's date. For escaping, SecurityElement.Escape handles &, <, >, quotes and apostrophes without restructuring anything. Moving to an XmlWriter would also escape, but it would disturb the lineCount bookkeeping, which assumes six header lines and six lines per item.

On the test side, the RSS test should use a title with "&" and notes with "<café>". It should then assert the UTF-8 declaration, the escaped title and description, the RFC-form item pubDate, and the channel pubDate built from DateTime.Today with the invariant culture. That channel check could fail if the test runs across midnight, which I'll accept. Notes that are null probably still pass through Escape as null and concatenate to nothing, but that is worth a look.

The Legacy 5 writer appends "[" to every line just before WriteLine, after the optional ",notes". I'll drop that append. Its test then expects each line without the trailing bracket, for example "[10/3/2026]Dentist,bring card" and "[5/1/2026W]Swim", with the export count still 10. The HTML year-view heading cell's colspan fix is related but has its own test.